The scene-driven test classes each carry their own small helpers: starting a default new game, reaching the party and the heroes, checking whether an object shows, talking to an NPC, and walking into the wolves of map 0. These copies have drifted apart. One "is it shown" checks only the object itself while another also checks its parents, and the two wolf walks take different routes. I want one shared set of these moves on the scene helper that every test uses, so a fix lands in one place and "shown" means the same thing everywhere.

Today the fight tests define their own `party`, `heroes` and `shown` wrappers plus a `walk_into_the_wolves` walker. The inventory tests define `new_game`, `party`, `hero`, `active`, `talk_from` and a second `walk_into_the_wolves`. The main menu tests define yet another `shown`. Nearly every test also opens with `new Scene()` followed by `start_default_game()`. None of this is specific to the class it sits in, and the copies already disagree. The fight and inventory versions read `activeSelf`, while the main menu version reads `activeInHierarchy`. The two wolf walkers use different first taps and different approach rules: one closes up by midpoints over up to 10 tries, the other steps up to four tiles and then single steps over up to 40 tries.

The `Scene` class already owns `run`, `get` and `text`, so that is where these moves belong. I'll add a static `new_game(seed)` that builds a scene and starts the default game, plus `party()`, `heroes()`, `hero(pl)`, `shown(name)`, `walk_to`, `talk_from` and `walk_into_the_wolves()`. Each test file then drops its private copies and calls the scene. I'm not pushing the helpers into a shared base class or static utility. Instance methods on `Scene` read naturally next to `s.run` and `s.text`, and they need no extra plumbing.

For `shown` I'll take the `activeInHierarchy` meaning. "Shown" should mean visible, and an object whose own flag is on but whose panel is off is not visible. This changes behaviour for the fight and inventory assertions that used `activeSelf`. For top-level canvases like FightCanvas, MapCanvas and InventoryCanvas it probably makes no difference. Objects nested in panels need a check. The fight log loop keys on FightLogPlusBtn, so the log panel must really be open while that loop runs. EquipBtn and SeeClassBtn are asserted inside the inventory view, and LootWarningPanel sits inside InventoryCanvas. An `Assert.False` can only get easier under the stricter reading. An `Assert.True` could start failing if the surrounding panel is hidden, and that would be a real finding rather than something to paper over.

For the wolf walk I'll keep the fight tests' version: two opening taps, then up to 40 approach steps that never land on the monster tile, then a wait. That route is the more careful of the two. The midpoint walker asserted that a monster group was already in view and gave up after ten tries. I'll end the shared walker with an assertion that FightCanvas shows, as the inventory copy did, so any caller that fails to reach the fight stops at the walk rather than somewhere later and more confusing. The inventory test that goes back to the world and into a fight now travels the fight tests' route. It should still open the same fight with the same seed, but that needs a run to confirm.

`talk_from` becomes `walk_to` followed by TalkBtn. The walk waits 3 ticks, as the old inventory helper did, so its callers should behave the same. `new_game` defaults the seed to 1. I still need to confirm that this matches what a bare `new Scene()` used before, so the existing fixed expectations hold: map 2 at (92,112) after a defeat, the XP text, and the HP range 69 to 84. Adding `System.Collections.Generic` to the helper is needed for the `List<Playerclass>` return type.

No new test is needed. This is a refactor, and the proof is that every existing fight, inventory and main menu test passes unchanged in substance under the shared helpers. I'll pay particular attention to the assertions that now read hierarchy activity and to the inventory test's fight entry.